On the warehouse receipt (PhieuNhapKho) report, two labels appear in the wrong vertical order. Text8 sits at 133.33 and Text18 at 200, so the form reads out of sequence against the intended layout. Their positions should be swapped so the printed form reads correctly.

The designer code places Text8 at PointFloat(50F, 133.33F) and Text18 at PointFloat(50F, 200F). Both are at the same X with 25F height, so they stack in one left-hand column, but in the wrong order. The fix is to exchange the Y values: Text8 moves to 200F and Text18 to 133.33F. Sizes, fonts and X stay as they are. Text8 is 86.11F wide and Text18 is 91.67F, and with both starting at X 50 that difference probably does not matter.

I am swapping only the two LocationFloat values. Renaming the controls or swapping their text would touch bindings or scripts that probably refer to these names. Before doing it I need to check that nothing else is already at Y 133.33 or 200 near X 50 and that any value fields paired with these labels still line up. I will confirm by previewing the report and checking that the label order matches the printed form.